Download-only locations that depend on other location bundles are reported as downloaded as soon as their own bundle is known or loaded. This happens even when the bundles they depend on are missing, so the game can try to show a location that is not yet usable. Asking about an unknown location name currently throws instead of answering. A location should count as downloaded only when it and everything it depends on are present, and unknown names should simply report "not downloaded".

Today `IsDownloaded(LocationAsset)` treats a bundled location as downloaded at once. A download-only one counts when its name is in `DownloadedAssets` or `LoadRemoteAsset.Instance.AssetLoaded` reports its bundle. It never looks at `asset.Dependencies`, so a location whose dependency bundles are absent still reads as ready. The string overload passes the result of `GetLocationAsset` straight through. An unknown name therefore dereferences null inside `IsDownloaded`, and the comment in `Download` openly admits this happens before its own null check. The later caller that does `if(!IsDownloaded(loc)) return;` has the same exposure.

I'll make the asset overload, for download-only assets, walk `Dependencies` and return false as soon as any dependency isn't downloaded. Only then does it fall through to the existing check. Each dependency goes through `IsDownloaded`, so this recurses, and nested dependencies are covered. I'm assuming `Dependencies` holds location names. If so it uses the string overload, which must be null-safe; the null guard moves there. I'll also guard `loc` at the later call site and update both comments. Bundled assets skip the dependency walk entirely, which keeps their behaviour unchanged. Cyclic dependencies would recurse forever, so that data probably needs a look. Tests should cover an unknown name returning false without throwing, and a download-only asset with a missing dependency returning false even when its own bundle is loaded. They should also cover that asset becoming true once every dependency is present.